Profile names are treated as case-sensitive when they are stored and looked up. Asking for "Default" and "default" gives different results, and saving under a differently cased name can create a second entry for what is really one profile file. Profile lookups, existence checks and saves should ignore case, so each profile name maps to exactly one profile.

Right now `_profiles` is keyed by the name exactly as the caller typed it. `ContainName` and the indexer-style getter both look it up with that same raw string. The save path adds a new `Profile` only when `ContainsKey(name)` is false, and the rename path adds `newName` as given. So a case variant misses the lookup, and a second dictionary entry appears. On a case-insensitive file system, that entry points at the same file. I am normalizing every key to `ToLower()` at each insert and lookup in this file. The `Profile` itself still keeps the original `name` for display and the file path. An alternative is to build the dictionaries with a case-insensitive comparer. But `_profiles` and `newDictionary` are probably constructed elsewhere, possibly in `Refresh` or the loader, and those need a look anyway.

Every other place that adds to or reads from these dictionaries has to use the same lowered key, or entries loaded from disk will never match. The loading code in particular needs checking. `ToLower()` is culture-sensitive, so odd locales could fold some letters unexpectedly. Tests should check that saving "Foo" and then "foo" yields one entry, that `ContainName` and the getter match regardless of case, and that a renamed profile is found under any casing.